The test methods in the Jobs class all start with a numeric prefix: J1_WalkFacesAndTracksTheGround, J2_JumpOnlyOnceTheFeetAreGot, and so on up to J16_Breakout. The numbers add nothing. They make the names harder to read in test output. They also tie each test to a fixed place in a sequence, so adding, dropping or reordering a test means renumbering or living with gaps. Each test should carry only its descriptive name, so that the names read as plain statements of behaviour and stay stable as the suite changes.

Every [Fact] in Jobs today is named with a J-number and an underscore in front of a readable sentence: J1_WalkFacesAndTracksTheGround, J9_HazardTakesTwoAHitAndRespawnsAtZero, J16_Breakout. The descriptive part already says what each test checks. The prefix only encodes the order the tests appear in the class. xUnit does not run facts in name order by default, so the numbers do not control execution. They are labels and nothing more.

The numbers cause trouble as the suite grows. A new test between, say, the dash and statue tests would need a number such as J4b, or everything after it would need renumbering. The runner output is also noisier, and it sorts J10 through J16 between J1 and J2, which makes the numbers misleading. Plain names avoid both problems.

I could keep some grouping by replacing the numbers with feature prefixes such as Movement_ or Scene_. The class is already one flat list of player-facing jobs, though, and the sentences are self-explanatory. Adding a new scheme would be a separate decision. The smallest clear change is to strip "J<n>_" from every method and leave the remaining text exactly as it is, including names like JumpOnlyOnceTheFeetAreGot whose wording is a little unusual. Rewording those is out of scope.

I need to check for collisions. After stripping, two of the names are generic: SceneFlow and Breakout. Inside Jobs they do not clash with each other or with the other test names. I should still confirm that no helper method in the class shares a name with them. The helpers I can see are Player, Run and Move, and those are fine. Breakout is also a plausible type name elsewhere in the project. A method called Breakout inside Jobs would only shadow such a type within that class, and the test body probably does not refer to a type by that name. That is worth a quick look. The method bodies, attributes and parameters all stay unchanged. Only the identifiers change.

Nothing in C# calls these methods directly, since xUnit finds them by reflection. Anything that filters tests by fully qualified name would break, though. That includes CI scripts, run settings, or notes that say something like "run J9". I should search the repository for the old J-prefixed names and update any hits. Nothing in the task says other code files change, so I expect to find none, but the search is cheap. Any skip lists or trait filters keyed on these names would need the same treatment.

No new test is needed. The check is that the suite still discovers exactly sixteen facts in Jobs and that each one passes as before, with discovery reporting the new names. If a count of tests is recorded anywhere, it should stay the same. If any runner filter used the J prefix as a pattern, it would now match nothing, and an empty run would look like a silent pass. That is the one failure mode to watch for after the rename.